The manager's server link hands out the same configuration dataset under different names: some views ask the link for the "server", others for the "config data set". Saving goes through a call named for the "current server". Nothing in these names tells a reader that they all mean the loaded configuration, so edition, site and license code is hard to follow and easy to get wrong. Every view should reach and save the configuration through one consistently named entry point on the server link, with no change in behaviour.

Today this server view reaches the configuration through `AppState.ServerLink.GetServer()`. It reads `ConfigEdition` when the view loads, and again when it builds the lower-edition messages. It writes `ConfigEdition` after an activation key is entered. It writes `Version[0].Edition` during an upgrade, and it walks `NonSystemSites` when it builds site text. After setting the edition it persists the change with `SaveCurrentServer()`. Elsewhere the site configuration panels reach the same `ConfigDataSet` through `GetConfigDataSet()`, and the licensing view uses `GetServer()` as well. So one object has two names, and neither name clearly says "configuration".

The cause is naming drift on the link class, not a logic fault. `GetServer()` returns a `ConfigDataSet` and not a server. That is misleading in a file that also deals with `ServerRow`s, `MachineServerRow` and `ResetServerConnection`. I want the configuration reached through one accessor, `GetConfig()`, and saved through a matching `SaveConfig()`. Each call site then says what it touches. I considered keeping `GetConfigDataSet()` as the single name, since it already exists. But it is longer, it repeats the type, and it pairs badly with a save method. A short config-named pair fits better. I also considered leaving `GetServer()` in place as a thin alias. That would keep both vocabularies alive, which is the problem I am trying to remove. I would rather update every caller. Whether the old members are deleted outright or kept briefly as obsolete forwards still needs a look across the whole project.

In this file the work is mechanical. Every `GetServer()` becomes `GetConfig()`, and `SaveCurrentServer()` becomes `SaveConfig()`. The ordering in the activation-key path has to stay exactly as it is: set `ConfigEdition`, save, reset the connection with `ResetServerConnection(false)`, then `ApplyEdition` using the value read back from the config. That sequence only works if `GetConfig()` returns the same dataset instance both before and after the save. So the new accessor must be a straight rename of the old one, with no copy and no reload. The same holds for the upgrade path, which writes through `Version[0]` and then resets the connection. The edition comparisons and the message formatting keep reading the same property, so their output does not change.

Other files have to move together. The licensing view's `CurrentLicense`, `MachineServerRow`, `SwitchEditions`, `HandleFreeFeatures` and the downgrade code that walks `Site` and `Node` all use `GetServer()`. The site panels use `GetConfigDataSet()` for `Server.Count`, `ConfigEdition` and `MachineServerRow`. The user property view uses `GetServer()` for `NonSystemSites`, `SiteUser.RowChanged` and `IPFilterRule`. In the same pass I am tidying that view's node lookups, which go from `GetProvider().LoadNode(...)` to `GetFileSystem().GetNode(...)`. That also has to be a pure rename of the link surface. Probably more callers exist beyond these, and a project-wide search for each old name is needed before building.

The edge cases are few. The event handler attached to `SiteUser.RowChanged` must subscribe to the same table instance it did before. Otherwise membership changes would stop repainting the Sites row. Anything that caches the dataset reference should behave the same once the accessor returns the same object. Any reflection or designer-serialised reference to the old method names would break silently, so I will grep for the old names as strings too.

For tests, the main guarantee is that `GetConfig()` returns the identical instance `GetServer()` and `GetConfigDataSet()` used to return. That instance must stay stable across `SaveConfig()` and `ResetServerConnection(false)`. A test should set `ConfigEdition`, call `SaveConfig()`, reset, and then check that the edition read back through `GetConfig()` is the one written. A second check should confirm that `SaveConfig()` persists the same content `SaveCurrentServer()` did. Beyond that, a clean build with no remaining references to the old names is the real gate.